The VAT-7K declaration forms write every amount field (P_10 through P_55 in the 2014 version of VAT-7K(8)) as a whole-number string, but today the fractional part is simply cut off. An amount of 12.7 ends up as "12" and -3.9 as "-3", so declared figures can be understated by almost a full unit. Amounts should instead be rounded to the nearest whole unit, with exact halves going away from zero (12.7 becomes "13", -3.9 becomes "-4"). The same rule should apply to all VAT-7K form versions, so generated declarations match the amounts the taxpayer expects.

Right now each amount field in PozycjeSzczegolowe is filled the same way: GetValue<decimal?> reads the raw value, and if it is not null the code casts value.Value to int and calls ToString. A decimal-to-int cast truncates toward zero, which the comment above the block openly documents with the 12.7 → "12" and -3.9 → "-3" examples. That is the whole source of the problem: there is no rounding step at all, only truncation. A field that is absent or converts to null is left null, and the comment says it is treated as 0 when summing.

The fix is to round before converting. I want the conventional commercial rule, where 0.5 goes up in magnitude, so I'll use Math.Round with MidpointRounding.AwayFromZero and keep the int cast on the rounded result. I'm deliberately not relying on the default Math.Round overload or Convert.ToInt32, because both round midpoints to even, which would turn 2.5 into 2 and surprise anyone checking the form by hand. Math.Floor or Math.Ceiling alone would be wrong for one sign or the other. Keeping the int cast around the rounded value means the output is still a plain integer string with no decimal point, so the string form for whole inputs stays as it is.

Edge cases worth thinking through: exact midpoints (2.5 → 3, -2.5 → -3), values that are already whole (unchanged), and negatives in general, which now move away from zero instead of toward it. The null path is untouched: the null check still guards the assignment, so missing fields stay null. One subtle point is the int range. The cast already throws for values outside int, and rounding can push a value just below the upper bound past it, so the overflow threshold shifts by up to half a unit; for realistic tax amounts that should not matter, but I should not claim the behaviour there is identical. Math.Round needs System in scope; the file probably already imports it, but I'll confirm.

Because the fields P_10 to P_55 are written by forty-six nearly identical lines, I could factor out a small helper. I'm keeping the inline form instead to stay consistent with the surrounding style and with the sibling form classes, and to keep the change easy to review field by field. The comment above the block must be rewritten to describe rounding with the new examples, since leaving the truncation wording would be actively misleading.

The same truncation pattern exists in the other VAT-7K versions (Vat7K_9, Vat7K_11, Vat7K_14 and probably more), each with its own variable names and layout, so each needs the identical rounding change and comment update so all versions behave alike. I also need to look at how any summing logic such as SumUpFields consumes these strings; if totals are derived from the written fields, they will automatically reflect rounded values, but if anything recomputes from the raw decimals the totals could disagree with the line items, and that still needs a look. The P056–P063 flag handling that follows is unrelated and stays as it is.

Tests should pin down 12.7 → "13", -3.9 → "-4", the midpoints 2.5 → "3" and -2.5 → "-3" to prove away-from-zero rather than to-even, a whole value passing through unchanged, 12.4 → "12" to confirm rounding down still happens below the midpoint, and a null input leaving the field null. Running the same cases against each form version would catch a missed field or file.